Across the pages, confirmation and error alerts are built as string literals and then passed to RegisterStartupScript with a redundant .ToString() call on a value that is already a string. Clean this up in the registration page and the other pages so the calls read plainly, with no change in behavior.

In the registration handler, after the insert, strMessagecolor1 holds the alert markup and is passed as strMessagecolor1.ToString(). Calling ToString on a string returns the same string, so the call adds noise and nothing else. The same pattern repeats in the leave application, company, time zone, corporate policy, log manager and device download pages. I'll drop the call everywhere and pass the variable directly. The key "vv", the markup and the point at which each script is registered all stay as they are.

RegisterStartupScript is obsolete in favor of ClientScript.RegisterStartupScript, but switching APIs is a bigger change than this cleanup. So is tidying the hand-built SQL, and I'm leaving both alone. There is no edge case, because every one of these variables is assigned a literal and can't be null. There is also nothing new to test. A quick check that each page still compiles and still shows its alert on postback is enough.